The select-mark enum in ComSelListWepSoldUnitLayout2 has its numbered members renamed to a zero-padded form, and the weapon/soldier sort-order panel still refers to the old name. That breaks the build. The panel should keep showing the right numbered mark for SEL_1 through SEL_10.

In the select-state switch, the SEL_1 through SEL_10 cases subtract SEL_1 from the current SelectState to get workInt. They then pass eSelectMarkId.SET_1 plus that offset to SetSelectMark, so SEL_4 gives offset 3 and the fourth mark. Now that the layout's enum names the first numbered mark SET_01, the SET_1 reference no longer resolves. The fix is to point the base of the offset at SET_01 and leave the arithmetic alone. I'm not switching to an explicit per-case mapping here. The offset scheme is still valid as long as both enums keep these members consecutive and in matching order, and the comment states that requirement, so I only update its wording to the new name.

Other users of eSelectMarkId probably need the same rename, so I'll search the project for leftover SET_ references. A test should check that SEL_1 maps to SET_01 and SEL_10 maps to the tenth mark, and that the default case still sets NONE.